When printing a mail or the last message of a conversation fails, nothing happens. The error is swallowed silently and the user gets no clue why no printout appears. They should see the failure's message so they know printing did not work and roughly why.

Both print handlers in this file wrap the lookup of the gym entry and the call to Prints in a try with an empty catch (Exception). The lookup indexes ClassControlListMail.listGYM with conversionIndex, and the comment notes that a missing key throws. Any exception from the lookup or from Prints(0) or Prints(2) simply vanishes. The finally block re-enables btnPrint and btnPrintLast, so the buttons come back, but nothing explains why no printout appeared.

I'll keep the structure and the finally as they are. I'll capture the exception and show ex.Message in a System.Windows.Forms.MessageBox in both handlers. I'll also update the comment so it says the user is told why nothing prints. A log call is an alternative, but the user still wouldn't learn anything. A test could force a missing conversionIndex key and check that a message box appears and that both buttons end up enabled again.